Layout groups do not arrange their children. Grid items, sheet rows, menu entries and list rows keep their own sizes and positions instead of sitting in cells or one under another. That leaves the UI overlapping and makes sizes depend on stale defaults. The children should be laid out properly.

Today the panel in this carpet test keeps whatever size it was built with. The resize steps therefore land on (280, 210) after the shift-drag and (310, 210) after the control-drag. Those numbers only hold because nothing lays out the children. The sibling tests point to the same missing behaviour. Sheet rows should sit 30 px apart and grid items 100 px apart side by side. Menu entries should stand one under another. A grid child should take the GridLayoutGroup's cellSize. So the problem is probably in how layout is rebuilt, not in the drag or resize code, and I would rather fix the layout pass than patch each test's numbers.

Once layout runs, the panel starts from the grid's 100x100 cell before it leaves the grid. The shift-drag should then give (160, 160), and the control-drag of 30 should widen it to (190, 160). The earlier colour assertion during the drag over the sub item should stay as it is. The test should pin both sizes exactly, so a regression back to unlaid-out defaults shows at once. I will note in a comment why the base is now the grid cell.